The red channel's gray range is computed inconsistently with green and blue. It measures the pre-opening image inside the opened red image instead of measuring the opened red image itself. Red's min/max/range should be derived the same way as the other two channels so the three results are comparable.

Right now red is handled differently from green and blue. The code applies GrayOpeningRect with a 9×9 rect to ho_o_DestImage1, which gives ho_o_ImageRed. It then calls MinMaxGray with ho_o_ImageRed as the region and ho_o_DestImage1 as the image. The green and blue calls measure each opened image within itself. So red's hv_Min, hv_Max and hv_Range come from the unfiltered image, and the outliers the opening was meant to suppress still count. I believe this is an argument mix-up rather than a deliberate choice, and the comment above the call describes the mismatch.

The fix is to pass ho_o_ImageRed for both arguments and rewrite the comment to say all three channels follow the same pattern. The 5 percent histogram trim stays the same. I still need to check how red's range is used further on, because its values will shift. A test should feed an image with isolated bright or dark pixels and check that red's range matches what the opened image gives, the same way it does for green and blue.